The manager-loading loop in ObtariaPrefabLoader uses the single-letter loop variable `g`, which makes the duplicate check and log message harder to read than they should be. Give it a descriptive name, leaving behaviour unchanged, as part of a wider readability cleanup of terse names.

Right now the loop walks `managerPrefabs` with a variable called `g`. For each prefab it calls `GameObject.Find` on the prefab's name and on that name plus "(Clone)". If neither is found it instantiates the prefab. Otherwise it logs that the prefab already exists. Then it sets `finishedLoadingPrefabs` to true. The logic is fine. The problem is that `g` says nothing about what it holds, and the name is used four times across the condition, the `Instantiate` call and the log. I'm renaming it to `managerPrefab`, which matches the collection and the existing comment about skipping a manager.

This is a pure local rename. No member, signature or serialized field changes, so inspector references and prefabs are unaffected. The log text comes out the same because it is still built from the prefab's name. It fits alongside similar renames elsewhere, such as `x` to `objectToEnable` and `b` to `bowler`. No new test is needed beyond confirming that the project compiles and that re-entering the scene still skips existing managers.